The first tutorial panel's camera instructions show "Mouse wheelto zoom camera", with no space after the hotkey label. Every other line in that block reads normally, for example "Right-click and drag to move camera". The zoom hint should read "Mouse wheel to zoom camera" so the tutorial text looks polished to new players.

Tutorial1PanelUI builds its instruction text with a StringBuilder. It appends each camera hint as a hotkey tag followed by a description. The other hints start their description with a space, as in "</hotkey> and drag" and "</hotkey> to tilt". The mouse wheel hint instead runs the text straight into the closing tag with "</hotkey>to zoom camera". The tag itself renders no whitespace, so the label and the words merge on screen.

The same string appears in two places in the class, once in a nested branch and once further down. Both copies need the leading space, or the typo will still show depending on which path runs. Adding the space inside the literal matches how the neighbouring lines are written. I'm not changing how the hotkey tag is parsed, because the other lines already depend on it adding nothing. A quick check is to confirm that the generated text contains "Mouse wheel</hotkey> to zoom camera." on both paths. It would also be worth searching other tutorial panels for the same typo.